The tests that exercise STU tablet behaviour set the tablet type with a bare magic number, 1, meaning Wacom. If the numbering ever changes, these tests would quietly test the wrong tablet. The tests should select the Wacom tablet type by its named value, so they stay correct and readable.

Right now the tests assign v["tipoTablet"] = 1 and then set modelo to "STU-520". They do this to check two things: that getPress scales a pressure of 300 up to 600, and that getGrosorLapizPuntoPunto uses the 512 scale. The literal 1 only works because it happens to equal the Wacom type. Nothing in the test says so, and it breaks silently if the value behind WACOM changes. The object under test already exposes that value through its indexer, v["WACOM"], so I read the value from there instead of hard-coding it or redefining it in the tests.

The same literal appears in another test file, the one that reopens a file with an STU-520 and a wgssSTU.ICapability. It needs the same substitution. The assertions themselves stay unchanged: 600 for getPress(300), and 1.25f for the 512 case. Those results should still hold, which confirms that v["WACOM"] is 1 today.